In the painting helpers under Telverel.UI.Forms.Utils, some local variable names say the wrong thing about what they hold. In several solid-layer branches a SolidBrush is stored in a variable called backColor, as if it were a Color. In the tile-layout background paths a TextureBrush is stored in a variable called attr, as if it were an ImageAttributes. Anyone reading or changing this drawing code can misjudge what each object is. The names should match the objects they hold, and nothing about painting should change.

Today each solid-layer case reads the layer as a SolidLayer and builds a SolidBrush from solidLayer.Color. It fills a rectangle or a path with it and disposes it in a finally block. That brush sits in a local named backColor. In four places, over rectangles and paths, the name suggests a Color value, but the object is a disposable GDI+ brush. The two tile-layout branches build a TextureBrush with WrapMode.Tile inside a using block and call it attr. In one of them, when scrollOffset isn't Point.Empty, the code also reads its Transform, translates it and assigns it back. attr reads like an abbreviation for image attributes, a different GDI+ type often used next to texture drawing. So a reader could reasonably think the Transform belongs to an ImageAttributes object.

The problem is naming only. I plan to rename the brush locals to solidBack and the texture brushes to textureBrush. solidBack keeps the link to the "back" fill these blocks paint and says the object is a solid brush. textureBrush just states the type.

I also considered turning the try/finally blocks into using statements, since the tile branches already use that form. I'm leaving that alone. It changes control structure, not just names, and the goal is a refactor that can't change behaviour. The same goes for the `as` cast, where the existing comment warns about a null result on a type mismatch. That is a separate concern, and I don't want to mix it into a rename.

Every use of the old names has to change, with no leftovers. For solid fills that means the constructor assignment, the FillRectangle or FillPath call and the Dispose call. For the texture brush it means the Transform read and write and the FillRectangle call. Each variable lives inside its own switch block or using scope. Reusing the same new name in the different methods therefore can't collide. I still need to check that no other local named solidBack or textureBrush already exists in those enclosing scopes. A clash there would be a compile error, or in a nested scope it would fail on shadowing rules. The comment about the cast and the one about translating the brush transform stay as they are, and both still read correctly.

Since output shouldn't change, existing rendering tests are the real check. For solid layers, a test could render a layer with a known colour into a bitmap and sample a pixel inside the bounds. For tiled backgrounds, it could compare a render with a non-empty scroll offset against the expected shifted tile origin, so the Transform handling stays correct after the rename. The project compiling cleanly would show no reference to the old names was missed.